The connect-command test only checks that "127.0.0.1" and "intranet.example" appear somewhere in the config string, and that the string parses as JSON. That would still pass if the values landed in the wrong place. The test should check where each value sits in the parsed config, and that the tranceport module carries a proper hash.

The test takes the last logged "Sending command to service: " line whose command is "connect" and reads its "config" field as a string. It then runs substring Contains checks for "127.0.0.1" and "intranet.example" and parses the string only as a final sanity step. A substring match cannot tell a server IP from a DNS rule or an unrelated field, so a config built wrong could still pass.

I want to parse the config first and assert on exact paths instead. The IPs belong at routes.default.sections[0].servers[0].ips, and I expect exactly two "127.0.0.1" entries there, probably one per configured server address, so the check should compare the whole sequence and not just look for one entry. The intranet domain should appear as the FQDN of some rule in modules.viper.dns-proxy.proxy-rules. I also want to pin that modules.tranceport.hash is a 32-character lowercase hex string. The shape of the generated config needs a look to confirm these paths. If a path is missing, the indexers throw instead of failing cleanly, but either way the test fails, which is fine.